When a running ISDU or event-buffer read is cut short by a message of another kind, its messages end up at the end of the parsed list instead of where they happened. In the parsed OD view, frames then appear out of time order. The unfolded messages should stay in their original position, so the trace reads in the order it was captured.

In UnfoldISDU, when a non-ISDU message arrives while isduParser is not Idle and the ISDU is still foldable, the container is dropped from prevTraceObjects with Remove. Its TraceObjects are then appended with AddRange. The event-buffer branch does the same with eventParser.EventBuffer. The container sat somewhere earlier in prevTraceObjects, and other items may already follow it, such as a device frame without its master. Appending moves the unfolded frames behind those items, so the order is wrong. The fix is to find the container's index, remove it there, and insert its messages at that same index. Remove plus Insert would not work, because Remove discards the position. One IndexOf followed by RemoveAt and InsertRange keeps the position and stays simple. The reference from the first message back to the container, and nulling the container's TraceObjects, stay as they are. I assume the container is always in prevTraceObjects when it is foldable. That probably holds, because it was added there when folding began, but IndexOf returning -1 would throw, so that assumption is worth a check.

Tests should feed an ISDU start-write, then a masterless device frame, then a page read. The master bytes must come out in capture order, and the first message must still carry its ISDU. An equivalent event-status case, starting after an idle frame, should check that the EventBuffer reference is kept in the same way.